The scene dump prints each player's head position, colour and name tag, but it says nothing about the players' hands. I want hands listed too, with which hand it is, where it is and what colour it is. Without that, hand placement and tinting can't be checked from the text output.

Right now the dump loops over player heads and writes one line per head. Each line has the position from V(head.transform.position), the colour taken from brighterColorRenderer's shared material through Hex, and the joined name tags. After that it moves on to the "Note Lines" meshes. Hands never show up in the output, so if a hand is missing or has the wrong tint, the dump doesn't show it.

I'll add a separate pass over FindObjectsOfType<O_Hand>() after the head loop. I'm not trying to pair hands with their head, because the only link between them I can see is proximity, and that would add guesswork. Each hand gets one line with "right" or "left" from isRightHand, its position and its colour. I'll reuse the same null-conditional chain on brighterColorRenderer and sharedMaterial that the head line uses, so a hand with no renderer or material still prints and doesn't throw. I should still check how Hex renders a null colour. A test with two players should see four hand lines, with the correct sides, positions and colours.